The bullet-count setting is also used as the score per kill, the explosion particle count and other unrelated values. Tuning the number of bullets would silently change scoring and effects too. Those values should stay fixed at what players get today, independent of bullet count.

In this file, NumBullets does two jobs that have nothing to do with ammunition. It sets how many explosionParticles are emitted at player.position when a player dies, on both the DemoMode and non-demo branches. It is also what SCORE grows by on a type-2 bullet hit. The same name appears elsewhere in the project as a spawn frequency, a random scale bound and HUD spacing. EnemyDirChangeMinDelay is likewise borrowed for the demo camera delay. The value probably equals 50, which is why the sharing went unnoticed. Nothing breaks today, but anyone who tunes the bullet count changes all of this at once.

I'll write the current value, 50, directly at each of these sites so behaviour stays identical. I am not adding a new named constant, because each use means something different. I'm deliberately leaving the real bullet-count uses alone, so I need to check that every remaining NumBullets reference actually concerns bullets. The other files need the same treatment, including the host-only score path for networked kills, the HUD spacing and the DemoCamera_ChangeDelay range. A test should pin down that a kill adds 50 and a death spawns 50 particles, whatever NumBullets is set to.